The dictionary API code in the mobile backend no longer builds against the updated shared core library. That library now spells its `Language` members in upper case: `ENGLISH`, `NORWEGIAN_BOKMAL`, `SERBIAN_LATIN` and so on. It uses `NULL` for "no language", where this code still uses `Unknown`. `Word.GetSentenceWords` also takes different parameters now. Please bring this code in line with the library so the backend compiles again. Translation defaults, Google Translate language filtering, word lookup and word-position detection must behave exactly as before, because users rely on their remembered translation language and fallbacks.

Right now this code refers to `Language.Unknown`, `Language.English`, `Language.Norwegian`, `Language.NorwegianBokmal`, `Language.Croatian` and similar names. The core library has renamed these to `NULL`, `ENGLISH`, `NORWEGIAN`, `NORWEGIAN_BOKMAL`, `CROATIAN`, `CZECH`, `DANISH`, `SERBIAN_LATIN`. The word-position lookup also calls `Word.GetSentenceWords(text, includeEmpty: false)`, and that named parameter no longer exists. None of this is a logic bug. The library's public surface moved, and every reference here is now stale. The user profile code is in the same state: it compares against `Language.Empty` and needs `Language.NULL` in its place.

The fix is a mechanical rename. No behaviour should change. I considered adding local aliases or a mapping layer so the old names keep working. That would leave two vocabularies for the same enum across the backend, and the rest of the backend is already switching to the new spellings. I would rather use the library's names directly and keep one source of truth.

I need to keep every condition exactly as it is:
- **`TranslateText`**: any source language other than `ENGLISH` and `NULL` still forces the target to `ENGLISH`.
- **`TranslateText`, English or `NULL` source**: a `NULL` target still reads the stored default, and an explicit target is still stored.
- **`SetDefaultTranslationLanguage`**: it still refuses to persist `ENGLISH`.
- **`GetSecondTranslationLanguage`**: it still returns `NULL` for a null translation or an English one.
- **`GetDefaultTranslationLanguage`**: it still maps `CROATIAN` to `CZECH`, and both Norwegian written forms to `DANISH`. Every other language that reaches the switch still falls back to `ENGLISH`.
- **`googleTranslateExceptions`**: it must keep `NULL` in the set, so `GetGoogleTranslateAvailableLanguages` never offers the empty value.

The one non-trivial spot is `GetSentenceWords`. The old call asked for no empty words. The new signature takes a positional boolean plus a `skipEmptyWords` flag. I plan to pass `false` positionally and `skipEmptyWords: true` so empty tokens are still skipped. I still need to check what that second positional parameter controls in the library. If it affects tokenization, the indexes that the word-position loop walks could shift, and the char-to-word mapping would be wrong.

On edge cases, the old code seems to have had both `Unknown` and `Empty`, and both now appear to map onto `NULL`. That is probably fine here, since this file only ever tested for `Unknown`. I should still confirm whether stored profile data can contain a value that no longer corresponds to `NULL`. The profile code also guards with `(int) language != 0` next to the `NULL` check, so that needs a look. The comment in the `default` branch still mentions Unknown, Norwegian and SerbianLatin. I'll leave its meaning intact, though it reads in the old spelling.

Other files need the same treatment: user profile, pictures and resources, and sense grouping. That includes the renamed `ResourceMode`, `AudioGeoInfo`, `EnglishDialect` and `CulturalRegions` members and the moved `FilterAndSortSenses`. Tests should pin down:
- a non-English source forcing an `ENGLISH` target without touching `selectedGoogleTranslateLanguage`;
- a `NULL` target picking up the stored default;
- the Croatian and Norwegian fallbacks;
- `GetGoogleTranslateAvailableLanguages` excluding `NULL` and the listed exceptions;
- word-position detection on text with repeated spaces, to prove empty words are still skipped and indexes are unchanged.